Camera-related scripts repeatedly look up the camera-follow component on objects that already hold it, such as re-fetching it from the player's stored camera reference. The level 2 down button should use that existing reference directly, with its timing and behaviour unchanged, so the code is shorter and clearer.

On the first press, the button currently takes `playerMove.playerCamera` and calls `GetComponent<CameraFollow>()` on it to get a local `camera`. It then sends the camera to `door.transform.parent`, sets `firstTime` to false, and schedules `ReturnCamera` at 3 s and `OpenDoor` at 0.7 s. `ReturnCamera` does the same lookup before it calls `ReturnToPlayer`. `PlayerMove` fills `playerCamera` from `GetComponent<CameraFollow>()` and sets `horisonatlFixation` on it, so the field is probably already typed as `CameraFollow`. That makes the second lookup a redundant search. The local name `camera` also hides the inherited `camera` property, which is confusing.

I'll call `ChangeTarget` and `ReturnToPlayer` directly on `playerMove.playerCamera`. I'll make the same cleanup in the other scripts that fetch the component again, such as `Level4OpenDoorButton`, and in those that go through `Camera.main.camera` or `.gameObject` first. A missing component would fail the same way before and after. A test should check that the first press moves the camera to the door's parent, opens the door at 0.7 s and returns the camera at 3 s, and that later presses don't fly the camera again.